When a field initializer refers to other instance members, the converter decides whether to move that initializer into a constructor. That decision is unreliable today. The field check draws on a member list that is not limited to the class being converted. Methods are judged by a narrow rule that skips parameterless calls. Structures are not handled clearly. WithEvents fields are treated as if Handles clauses exist whenever any type in the project uses them. The decision should depend only on the current class, so structures reliably keep the original initializer and raise the warning, and WithEvents handling follows the enclosing type's own Handles clauses.

Right now the instance-reference check walks `Symbols.GetMembers()` and tests each `MemberSymbol` name against the initializer text. A match counts unless it only appears as "New Name". For a non-method member, a match sets `usesInstanceField`. For a method, the rule is stricter. It skips the method if `ParameterCount <= 0`. It also skips it if no "Name(" call is found, or if `OverloadMatcher.Matches` rejects it. Only after all three checks does it look at the recorded `Usages` to see whether any of them touch instance fields or methods. So a call to a parameterless instance method is never flagged here. The result also rests on usage data that may not exist yet at this point in the conversion. I also cannot be sure `GetMembers()` is limited to the class being converted, so a same-named field in another type could wrongly set the flag.

I plan to narrow this block to its actual job: detecting the current class's instance fields. I will use `GlobalVars.GetCurrentClassFieldNames()`, which gives plain strings. Any match that is not a "New Name" form sets `usesInstanceField` and breaks. All the method handling goes from this loop: the overload matching, the `SignatureInfo` construction, and the usage walk. The comment I am adding says instance methods are caught further down through `GetCurrentClassMemberNames`. I still need to check that this later path really sets `callsInstanceMember` for every instance method, including parameterless ones. If it does not, the simplification would lose method detection altogether. I chose not to patch the parameter-count rule in place. Keeping a second, symbol-based path beside the name-based one would just give two answers that can disagree.

Where the initializer is moved, the code now depends on whether `Symbols.TryAddConstructorInitializer` succeeds, and that hides the real reason for a failure. The real reason is that a structure gets no parameterless constructor to take the initializer. So I will branch on `inStructure`. For a structure, the code raises `InstanceFieldsCannotBeInitializedViaOtherInstanceFields` and clears `canMove`, so the original initializer stays on the line. For a class, it records `declaredName + assignment` through `GlobalVars.AddFieldInitializer`, with `false` and `initializerContext`. I need to confirm that `inStructure` and `initializerContext` are already in scope at that point. I also need to confirm that what `AddFieldInitializer` records is emitted into every constructor, the same way the old symbol-based path was.

The WithEvents branch currently uses the global `EventHandling.UsesHandlesClauses`. That flag probably stays set once any type uses Handles. I will instead look up `GlobalVars.HandlesClauses` with `PreprocessDirectiveStack.TypeAndNamespaceNesting` as the key, so each type answers for itself. Nested types and namespaces should each get their own key. I should check that the key is built identically where entries are added to `HandlesClauses`.

Tests should cover several cases. A class field initialized from another field must move into the constructor. The same code in a structure must keep its initializer and produce the warning. A field initialized by calling a parameterless instance method must be treated as an instance reference, not left inline. A name that appears only as "New Name" must not count. Finally, there should be two classes in one file where only one uses Handles: a WithEvents field in the other class must not take the Handles path.